The frame-stepping loop and the touch-posting helper exist twice: once in the scripted runner's command handling and once in the test base class. The test suite and the runner should drive the engine the same way, from one definition, so their behavior cannot drift apart.

Right now `SceneTest` has its own protected `Run(seconds)` that rounds seconds over `Time.deltaTime` and calls `Engine.Frame()` that many times. It also has a `Post` that wraps a `BoolNotification` for `NotificationCenter.defaultCenter`. `Program` has a private `Post` with the same body, and its "run" command writes the frame loop inline. If someone changes the rounding or the notification shape in one place, the tests stop matching what the script runner does.

I'll move both into `Program` as public statics. The "run" case will call `Run`, and each test file will use `using static Program;` so existing calls to `Run` and `Post` still compile unchanged. That needs that import in every test file that calls them. The other test classes deriving from `SceneTest`, and any further callers, still need a look. I'm keeping `Program` as the home because the runner already owns `Post` there. Inheriting would not work for a static class anyway. Tests should confirm that `RunIntro`'s `Run(4.2f)` still finishes the intro and that a posted touch still reaches its listeners.